The Write methods in the serializer hold each field value in a local with a meaningless name such as tmp1, tmp5 or tmp9. When you read or step through one of these methods, you have to look back at the assignment to find out which message member the local holds. The same readability problem shows up in the other DTOSerializer parts, which use val0, value2 and similar names. I want each of these locals named after the field it carries, so the code can be read and debugged directly. The bytes written and the read behaviour must stay exactly the same.

Each Write method in this file follows the same pattern. It first rejects subtypes through ThrowUnexpectedSubtype. It then copies each field into a local: tmp1 for ResponseWerwolfTransferClientCmd.ret, tmp5 for WerwolfRestoreClientCmd.player_id, tmp9 for SyncMoonClientCmd.moon. For ret, it writes the field header and the UInt32 only when the value is not default(uint). For player_id and moon, it writes them unconditionally. Finally it calls AppendExtensionData. The numbered names give no hint of the field they hold. The nearby comments already talk about "ret", "player_id" and "moon", so the code and the comments disagree about what things are called.

The fix is purely a naming change. I'll rename tmp1 to ret, tmp5 to playerId and tmp9 to moon. I'll apply the same convention to the other serializer parts that change along with this file: val0, val2, value2, value3 and so on become skillId, questId, action, itemid, data, playerid, playername, role, level, vip, and the rest. Wherever possible the local mirrors the member name, with the casing adjusted only where the member uses snake_case.

I could have dropped the locals altogether and passed obj.ret straight to WriteUInt32. That would change the shape of the code, and it would read the property twice in the conditional cases. Keeping one local per field keeps a single read and keeps the structure identical, so the renamed version can be reviewed side by side with the old one.

Collisions are the one edge case to watch. In one of the other serializers, a comment explains that a separate name is needed because val is already declared as ulong in the same scope. That local moves from val2 to action inside its own block, so I have to confirm the new name doesn't shadow or clash with anything else in that scope. In general, each new name must be unique within its method. A field name must never end up matching a parameter name such as obj, dest, writer, a or b, or the @object identifier. Some locals, like value in one method and value3 in a loop, keep their current names in the parts I've looked at. I still need to check whether they should be renamed too, but for consistency only, not for correctness.

Behaviour must not change at all. The field numbers, the wire types, the conditions that skip zero or null/empty values, the unconditional writes of player_id and moon, and the ordering before AppendExtensionData all stay as they are. The existing round-trip tests should pass unchanged. A useful thing to pin down is a byte-for-byte comparison before and after. That should cover a zero ret producing an empty message, a zero player_id still emitting field 1, and null or empty strings being omitted. Beyond that, a clean compile is the main check that no rename collides with another name.